The standard definition classes for IODD 1.1 (IODDStandardDefinitionsT, IODDStandardUnitDefinitionsT) cannot be read with a plain XmlSerializer from the bundled standard definition files. The same holds for the external text documents and the IODD 1.0.1 standard definitions. They should deserialize directly from real IODD files, whose root elements are IODDStandardDefinitions, IODDStandardUnitDefinitions and ExternalTextDocument.

Each of these classes carries an XmlRootAttribute whose constructor argument is the correct root name, for example "IODDStandardDefinitions". The same attribute also sets the named property ElementName to the type name with a trailing "T". The named property is applied after the constructor, so it wins. The serializer then expects a root element called IODDStandardDefinitionsT, which no real document contains, and Deserialize fails on the root element. Any code that reads these files today probably supplies its own root override or works around the problem some other way. That is worth a look, so I can make sure nothing relies on the wrong names.

The fix is to drop the ElementName override and keep the constructor argument. I prefer that to setting ElementName to the correct value, because it would duplicate the name. I'm not changing XmlTypeAttribute, since TypeName only affects the type name and has no effect on the root element. The same mistake appears on ExternalTextDocumentT in the 1.1 namespace, and on ExternalTextDocumentT and IODDStandardDefinitionsT in the 1.0.1 namespace, so I'll fix all of them together.

A test should deserialize each real document with a freshly constructed XmlSerializer and no overrides. That means a German external text file, checking that Language.Lang is "de", and the embedded standard definition resources, checking that VariableCollection and UnitCollection.Unit are populated. That shows both that the root is accepted and that the content binds.